The pepper spray has no tests pinning down how it behaves in the simulated host, so regressions would go unnoticed. I want coverage of the behaviour a player relies on. The trigger should move the tip, and only a firm squeeze should spray. Spraying should play the mist, hiss and click sounds, and drop gas clouds where the aim lands, or part-way down range when nothing is hit. Spraying into a potato gun's fill chamber should add gas. Shaking the can should rattle the ball. These tests sit alongside the existing flame and grenade tests.

The flame tests already cover grenades and their emission warnings, but nothing drives a `PepperSpray`. I need a fixture that builds one the way a prefab would be set up. It needs a small box collider, a `Tip` child with `TipRange` of 0.07 to 0.06, and a `Muzzle` child a little forward of the body. It also needs a `ParticleSystem` for the mist, a looping `AudioSource` with a hiss clip, a `ballviz` transform, and a `PepperCloudPrefab` that is a `PowerUp_Cloud` on a prefab object. The fixture then instantiates it, puts it in the right hand and steps once. `LM_SprayCast` is set to all layers and `Filltag` to "PotatoFill", so any tagged collider counts as a fill target.

The main test aims at a wall placed 2.05 m ahead of the muzzle. The wall's box is 0.1 m deep, so its front face sits exactly 2 m out. At full trigger the tip should reach its squeezed height of 0.06. The mist should play and emit 8, a GenericClose sound should fire at the muzzle, and the hiss should start. After about 0.58 s more there should be 10 clouds, each at muzzle z plus 2. Each cloud should have radius 3 and be Regen, Medium intensity and Short duration. Releasing the trigger should bring the tip back to 0.07, give a second GenericClose at the muzzle, and stop the hiss. Half a second later there should still be exactly 10 clouds, which proves spraying really stops.

The trigger threshold gets its own theory. At 0.04 the tip should not move at all, which probably reflects a small dead zone. At 0.2 the tip reaches 0.068 but nothing sprays. At 0.5 the tip is at 0.065 and clouds appear. I am pinning only these three points, not claiming an exact cutoff value.

When the cast hits nothing, the cloud should land 2.4 m straight ahead of the muzzle, part-way down its range rather than at the far end. I compare the first cloud's position exactly to the muzzle offset, because nothing else is in the scene.

For the potato gun I build a kinematic body with a `PotatoGun` and a small tagged "Chamber" collider 0.5 m ahead. One second of spraying should leave `Gas` at 0.5. After the tag is removed, another second must not change it. That shows the fill depends on the tag and not merely on hitting the gun. One edge case is that the cast runs on all layers from a muzzle just outside the spray's own box. It is worth keeping an eye on whether the spray's own collider or the hand could ever intercept the ray.

The rattle test lets the ball settle for a second and counts ImpactMedium sounds. It then checks that a further idle second adds none, so a resting can stays quiet. Next it shakes the hand three times: a rise in five steps, a pause, then a drop of 0.15, then another pause. It expects at least three more impacts. Using "at least" keeps the test robust to extra bounces. Other suites are being tidied in the same pass, tightening looser assertions, so these new tests should likewise assert exact counts wherever the behaviour is deterministic.